The SQL generation layer in our data provider has several small defects that together break real workloads. Table-read helpers return the wrong statement once a batch holds more than one. Update and delete commands bind original-value parameters under the wrong names. The current-user parameter can be added twice to one command. Inherited fields are qualified with the wrong table. Constraint removal can fail when constraints are not yet cached. Schema-qualified procedure names lose their dot. Command text from an executed block leaks into the next one. All of these should produce correct SQL and parameters.

Several unrelated faults sit in the same generator class, and I want to fix them together. The two "SELECT * FROM" builders each call EmitText, EmitObjectName and EndStatement, then return statements[0]. That is right only when the list was empty before the call. In a batch that already holds statements, the caller gets the first one and not the one just built. Returning statements[statements.Count - 1] gives back the statement that EndStatement just appended, which is what the callers expect.

In the CRUD parameter path, the value is taken from DataRowVersion.Original for anything other than an insert. EmitStmtParamName is also told, through operation != SQLCrudOperations.Insert, to emit the original-value placeholder. The parameter object itself, though, is always named with NameTypes.ParamName, so the placeholder in the text and the parameter in the collection do not match for updates and deletes. I make the parameter name follow the same rule: ParamName for inserts and ParamNameForOriginal otherwise. Renaming the placeholder would be the wrong fix, because the original-name variant exists precisely so the current and original values of one column can coexist.

The thread-user emitter adds a parameter whenever CurrentCommand is not null. If the user field is referenced twice in one command, for example in both a set clause and a filter, the second Add creates a duplicate name, which providers typically reject. The placeholder text can safely repeat, so I only guard the Add with a Contains check on the mapped parameter name. In the field-qualifying code, the field is resolved to baseField, either directly or through info.Find by property name. The table prefix is still computed from the unresolved fva, though. For an inherited or redirected field, DeclaringClass(fva) probably points at the wrong table, so the prefix should come from baseField, the same object that EmitFieldName uses.

DefineRemoveContraints reads constraints.Lookup(dbClassInfo) directly and then calls AddRange on the result. If nothing has been cached for that class yet, Lookup probably returns null and the AddRange fails. GetConstraints is the accessor the rest of the class appears to use, and it presumably loads or creates the entry. I should confirm that it never returns null before relying on it. The procedure-name builder joins the schema prefix of TableName, taken up to the last dot, directly onto procName. Since Substring drops the dot, "dbo.Orders" yields something like "dboProcName". Inserting "." restores a valid qualified name.

Finally, the execution switch disposes currentCommand and nulls it in the non-query path, but leaves sqlCmd alone. The query path likewise keeps the text it just copied into CommandText. A later block on the same generator can then see stale text, either appending to it or treating it as pending. I clear sqlCmd in the non-query branch after execution. In the query branch I clear it before ExecuteReader, once the text has already been copied into the command. Clearing it only at the start of the next block would be riskier, because other code may check it in between.

Tests should cover the following. A second table-read in the same batch returns its own statement. An update binds parameters whose names match the original placeholders in the text, and an insert still uses the plain names. A command that references the user field twice has one parameter for it. An inherited field is prefixed with its declaring table. Removing constraints on an uncached class does not throw. A schema-qualified table yields "schema.proc". Consecutive blocks do not carry over command text.